When I edit the recurrence rule of an item that already repeats, clicking OK in the recurrence dialog saves the new rule text but leaves the stored first occurrence and series range unchanged. Those values then no longer match the rule, so the series can show the wrong span. Saving an edited rule should recompute the series the same way as when a rule is first created.

Right now btOk_Click builds the rule string with FormToRecurrency and only runs PlanRecurr.Generate when m_oPlannerItem.Recurrency is empty. For a new rule it seeds StartTime and EndTime from the item, generates, and writes back RecurrencyStartTimeFirst, RecurrencyEndTimeFirst and presumably the min/max range. For an existing rule the whole block is skipped, so the stored times stay tied to the old rule. That is the bug: the text changes but the derived times do not.

I will drop the guard so Generate always runs and only the seed changes. A new item still starts from its own StartTime and EndTime. An item that already has a rule starts from its stored RecurrencyStartTimeFirst and RecurrencyEndTimeFirst, because the item's own StartTime and EndTime may be a later occurrence, not the first. I keep a bare block so the existing body stays as it is. Tests should edit an existing rule, for example by changing its interval or count, and check that the first-occurrence and min/max values match the new rule. A second test should confirm that a brand-new rule still behaves as before.